If the user cancels the "Click on the map to select a panorama photo" prompt (Escape or right-click) before any left-button release, the mouse button-up hook stays attached. It then fires on some later, unrelated click. The hook should always be detached when the pick ends, however it ends.

Right now `iniciar` calls `Vhmouse()` to attach the button-up hook, then prompts with `GetPoint`. It relies on the hook removing itself on the first left-button release. If the prompt is cancelled or fails without that release, the hook stays live. The code also reads `result.Value` and runs `LineJigger.Jig` without checking the status at all.

My fix is to check `result.Status` against `PromptStatus.OK`. On any other status I call `UnVhmouse()` and return early. On the success path I also call `UnVhmouse()` after the jig, which ends the pick. That covers the case where the release never reached the hook. It does mean `UnVhmouse` may run after the hook has already detached itself. So I still need to confirm in the other file that detaching twice is harmless, or make it so. A test should cancel the prompt and check that no handler remains. It should also complete a pick and confirm the hook is gone and `Common.angle` is still set.